When a file is dropped or opened into the desktop client with no project loaded, the map opens before any project exists. It is therefore not treated as belonging to a project. The map should open as part of a project from the start, whether an existing one or a freshly created one.

In the loop over incoming files, the code builds a SourceInfo and awaits OpenMapAsync. Only after that does it fall back to creating a new CMProject with a fresh Guid and an empty Layers list and assigning it to CarryProject.Current. Anything that runs during OpenMapAsync and looks at CarryProject.Current therefore sees null the first time. It probably treats the map as standalone instead of as a project's map. The fix is to move the project lookup-or-create ahead of the OpenMapAsync call. The later code still uses the same local project variable for FilePath, which is derived from the file name, and for the Layers null check.

One side effect: if OpenMapAsync returns null and the loop continues, an empty project now stays as CarryProject.Current with FilePath still unset. A later successful file in the same loop fills in FilePath from its own name, so the project takes the name of the first file that opens rather than the first file tried. I accept this rather than keep the late creation. A test should check that CarryProject.Current is non-null while OpenMapAsync runs, and that an existing current project is reused rather than replaced.